Localized tooltip and label lookups are spread over several differently named localizer entry points: `Localization.translate`, `Translations.Get`, and per-file `Localizer` aliases with unclear member names. All of them should go through one consistent localization lookup so the UI text resolves the same way everywhere and callers stop drifting apart.

In this button class the tooltip is set with `Localization.translate(decode(...), 0, false)`. Other files do the same job through `Translations.Get` or through a file-local `Localizer` alias that points at a class with an unclear name. The calling convention is the same in every case: a key, a count, and either `false` or a string array of arguments. The real problem is the naming: several names for one service. The lookup itself appears to work. I want all of these to use a single `GetText` member on the shared `Localization` class.

Here the fix is only the method name, and I keep the encoded key string and the arguments as they are. I am not wrapping the old names in forwarding shims, because that would leave the inconsistency in place. The other call sites have to change as well. Their local `Localizer` aliases give way to a global alias that names the built `Localization` class. I still need to check that every overload, count-only and argument-array, exists under `GetText`. A test should confirm that a known key produces the same text through the new call as it did before.